The test fixture starts the game server stub with its stdout and stderr redirected, but nothing ever reads them. Once the server logs enough, it can block on a full pipe and hang the tests. The server needs to keep running however much it logs.

The `Play` fixture launches the GameServer DLL through `dotnet` with `RedirectStandardOutput` and `RedirectStandardError` both set. It then registers `StopServer` on `ProcessExit`, and it polls up to 200 times for the server to come up. Nothing ever consumes either stream. An OS pipe has a limited buffer, so once the server writes enough log output, its next write blocks. Requests then stall and the tests time out, probably more often in longer runs. The fix is to drain both streams asynchronously with `BeginOutputReadLine` and `BeginErrorReadLine` right after `Process.Start`, before the readiness loop.

I could stop redirecting, but then server logs would mix into the test runner's console. Reading synchronously would block the fixture itself. With no handlers attached, the lines are simply thrown away. That is fine for now, and a handler could capture them later for diagnostics. A test should pin down that a server writing a lot of output keeps answering requests.